The unit book is reachable from the unit top screen, but it is not usable in the headless game host. It should list every master unit with the rarest ones first, which is its default sort. Units the player has met, as recorded in user_unit_book, should open a detail card showing the full art, the profile text and the base stats. Units never met should open nothing. Collectors rely on the book, and without it we cannot check that the owned/unowned split works end to end.

The existing unit tests boot to UnitTop with BootToUnitTop and exercise things like party editing, then check that no exception other than the known BannerActionEx came up. Nothing covers UnitBookButton yet. The book needs the full master unit list, not just the user's units. It also needs user_unit_book to decide which entries open, and it needs each master's profile text and base stats for BookUnitConfirm. Some of that data or scene wiring in the host probably still needs checking or adding, because the new test depends on BookTop loading and its grid filling with one icon per master.

I want the test to pin down behaviour, not any single ordering. The fixture has 12 masters and the default sort is rarity, largest first. Units of the same rarity may come in any order, so I compare sets for the first two and the last three icons. The first two icons should be masters 11 and 12, and the last three (from index 9 on) should be masters 1, 2 and 3. I read the grid back from the Screen() dump with a regex on "unitIcon  sprite:unit_N", which gives me each master's grid index. I then tap by that index instead of a hardcoded position, so ties in the sort don't make the test flaky.

There are two edge cases. Master 11 is never met, so tapping it must leave the screen free of any BookUnitConfirm. Master 1 is met, and its card must show unitfull_1, the profile "A brave apple knight.", hp 245 in Row0 and atk 48 in Row2. Those are the base values, which shows the card reads master data and not a levelled instance. Finally, the test keeps the same check that no exception other than BannerActionEx is raised.